When the totals for interstate ICMS (vICMSUFDest, vICMSUFRemet and vFCPUFDest) are added up across the items, the result depends on the regional culture of the machine running the code. On a server set to en-US or invariant culture, a value like "12.34" becomes "12,34" and is misread or silently dropped, which produces wrong totals on the invoice. The sums should come out the same whatever the host culture is, reading the dot-decimal values exactly as the XML gives them.

Today, for each det whose imposto carries an ICMSUFDest, the code takes the vICMSUFDest, vICMSUFRemet and vFCPUFDest strings and turns every '.' into ','. It then calls decimal.TryParse without a format provider, so the current thread culture decides how the text is read. That works under pt-BR, where the comma is the decimal separator. Under en-US the comma is a group separator, so "12,34" probably reads as 1234. Under a culture that rejects the text, TryParse fails quietly and leaves the value at 0. Either way the total is wrong and nothing reports it.

The values follow the NF-e format, which always uses a dot as the decimal separator, so the right fix is to stop rewriting the string and parse it with CultureInfo.InvariantCulture and NumberStyles.Number. I will not force pt-BR or keep the Replace, because both still tie the result to one culture and would break on any input that has a comma in it. NumberStyles.Number still allows leading and trailing spaces and a sign, so normal values parse the same as before. If a field is null, the old Replace call threw. Now TryParse just returns false and the value stays 0, which is an acceptable default for a sum.

Other parses in this class and nearby code probably use the same Replace pattern and need a look. A test should set the thread culture to en-US and then to pt-BR, build items with values such as "10.50" and "0.01", and check that all three totals are identical under both cultures.